In the Hourglass Mage game code, two spots use local variable names that say nothing about what they hold. The fallback slowed-sand effect builds its gold dust and frozen-sand children into variables named ddust and ddot. The mini-dial palette code stores the found "MiniDial" transform in d2. Anyone reading or changing these effects has to trace each call to learn what the variable is. The variables should get names that match the child objects they refer to, with no change to what the effects look like or how they behave.

The fallback builder makes a sepia "HourglassMage_SlowedSand" system with Fx.Sand. It then adds two children under slowed.transform, one named "Gold" and one named "Frozen". Each child has its local rotation reset, and the frozen one is also moved up 0.9 on its local position. They sit in ddust and ddot. ddust is a near miss, and ddot looks unrelated to "Frozen", so a reader may mistake it for some dot effect. In the palette code, d2 holds the result of b.transform.Find("MiniDial"). A MeshRenderer is read from it so the rim glow can be set from the palette, with strength floored at 0.35 by Mathf.Max.

I'll rename these to dust, frozen and miniDial so frozen and miniDial match the string names of the objects they hold, and dust names the gold dust that the "Gold" child holds. That makes frozen and miniDial easy to search by the name the scene uses. A broader cleanup, such as pulling the child setup into a helper, would mean changing behaviour-bearing code for a readability problem. A pure rename keeps every argument, transform value and null check the same.

Because these are locals, nothing outside the two methods can refer to them. I still need to check that dust, frozen and miniDial don't clash with a field or another local in the same scope. In C#, a clash like that would either fail to compile or silently shadow a field. In the slowed-sand method, AddFeetMotes takes slowed.transform and never touches the renamed locals, so it stays as it is. No new test is needed beyond the build passing. If I add a check, it should confirm that the fallback effect still has "Gold" and "Frozen" children with the same transforms, and that the mini-dial rim glow still honours the 0.35 floor.